The app overview view model has accumulated small readability problems. Local collections carry throwaway names like temp and tempCarousel that say nothing about what they hold. The equipment collection is built from a needless empty list. The launch command sends its AppLaunchedMessage through a different messenger reference than the one the class is given in its constructor and keeps elsewhere. I want this class tidied so its intent reads clearly and it uses one messenger consistently, without changing what the overview displays.

In the constructor, the installed apps are copied from _platformAppManager.InstalledPlatformAppsInfo into a local called temp and then assigned once to PlatformAppConfigurations. In the carousel loader, images from GetCarouselImages go into tempCarousel before they replace SelectedSoftwareCarousel. The constructor comment explains why the list is filled first and assigned once, so the view sees a single property change. The names do not carry that meaning, so I rename them installedApps and softwareCarouselImages. The fill-then-assign pattern stays, because it is what the constructor comment relies on. Equipment is also initialised from an ObservableCollection wrapped around a fresh empty List. The parameterless constructor gives the same empty collection, so the inner list goes.

The launch command ends by calling Messenger.Send, while the constructor stores the injected messenger in _messenger. Messenger is probably a property inherited from BaseViewModel. Whether it is the same instance as the injected one still needs a look. If it is, switching to _messenger changes nothing at runtime. If it is not, recipients registered on the injected messenger would miss AppLaunchedMessage today. Either way, one messenger makes the class easier to reason about. I keep the send and the following IsActivatingApp = false in the same order.

Nothing else has to change for these edits; other files get similar local tidying. A test should pin down three things. Launching an app delivers exactly one AppLaunchedMessage carrying that app to a recipient registered on the injected messenger. After construction, PlatformAppConfigurations holds the installed apps in the manager's order. Loading carousel images replaces only SelectedSoftwareCarousel with the returned images.